The app lists' catalogue client reads the web service address from the settings only once, at startup, so changing that address has no effect until the app restarts. The lists should always use the address the settings currently hold, through the same web service client as the rest of the app.

Today `AddAppLists` registers `CatalogueClient` through `CatalogueClient.FromSettings`. That method reads `WebServiceAddress`, falling back to `DefaultAddress`, and builds an `HttpClient` with that base address. Because the catalogue client is a singleton, the address is fixed for the app's lifetime. It also ties the web project to the UI's `SettingsStorageService`. I could rebuild the client whenever the setting changes, but that means extra plumbing and stale instances held by the view models. Instead, `CatalogueClient` takes `QIWebServiceClient` and builds each request URL through it on a static shared `HttpClient`. The composition then becomes a plain `AddSingleton<CatalogueClient>()`, and the summary lists the web service client as a dependency.

`QIWebServiceClient` must be registered in the container wherever `AddAppLists` is used, which I still need to check. `FromSettings` used to add a missing trailing slash, so the URL building in the service probably has to cover that; that needs a look. Alongside this, `CatalogueEntry.Id` becomes an `int`. Download folders and `AutomaticUpdateCandidate` then format it with the invariant culture, and the matcher tests use numeric ids. A test should pin down that a changed address setting is used on the next request.